The lion boss scene that is built in code has no usable body and no route. It lacks the collision shape that lets it stand on the ground and catch the player. Nothing makes it pause to roar partway, and nothing stops it under the statue before the level's Finish. The fight needs a proper body and a route so it can play through.

Right now the lion gets a CharacterController in bossController and a speed and jumpSpeed, but the controller keeps its default size. Its BossCollider is never set up. Placeholders then runs, and the triggers object gets no markers for this boss, so the lion has no points along its run. It probably can't walk on the level's ground scale, touch the player, or know where to roar and where to stop. I size the controller at radius 60 and height 120 so it rests on the ground. I make BossCollider a horizontal trigger capsule, with direction 0, radius 60 and height 200, to match a long four-legged body. A trigger is better than a solid collider here because the boss should hit the player without pushing them around.

For the route I use the existing Marker helper rather than placing the points by hand. There are two markers parented to triggers.transform at the lion's at.y: a "Pause" roar at LevelStart.x + 1500, and an "Explosion" end at LevelStart.x + 3800. The end point should sit under the statue and short of the Finish. It still needs a check against where the statue and Finish really are. I also need to confirm that BossCollider exists before Placeholders runs, not only after. A test should check that the lion stops at the roar point, stops at the end point, and triggers on contact with the player.